The main MDI form no longer lines up with the libraries the project now builds against. Its logon code and its Consultas and Relatórios menu setup still refer to `CFunGen` unqualified and to a `PRInfraStr` helper for enabling menu items. The form should build and behave as before. Logon should still create the Backups folder under the D1 path. The report and query items owned by the PRAGPNREL module should still be enabled or disabled according to that module's rights, the same as the rest of the menu.

Two dependencies in this form need attention. `EfetuaLogon` declares and constructs `CFunGen.CPaths` without a namespace to build the Backups path from `CaminhoD1`. `HabilitaMenu_Consultas` calls `PRInfraStr.Util.FunGen.getManutAM.HabilitaItensMenu("PRAGPNREL", ...)` for two query items: `mnuRecListaCnhsCofre` and `mnuConsultaProcessosArquivamento`. The report block calls the same helper for six report items: `mnuObjAguardaRetorno`, `mnuRelatoriosGPT`, `mnuProcEncamLoc`, `mnuCondutoresSuspensos`, `mnuQuantCondSuspCass` and `mnuRelMedidaAdm`. Every other item in that routine already goes through `Me.HabilitaItemMenu`, passing an auto-module and the item's name or, for `mnuGPNRelatorios`, the result of `HabilitaBand`.

The unqualified `CFunGen` probably no longer resolves after the surrounding reference changes. Other forms in the same effort are moving to `JalsaRia.CFunGen` as well. I'll fully qualify both the `CPaths` declaration and its `New`, so the form does not depend on an import that may be gone. The `PRInfraStr` helper is the odd one out: it is the only place here that reaches into that library. I'd rather not keep a reference alive just for menu enabling when the form's own `HabilitaItemMenu` already does the job for `moAMGpnTab` items.

The existing comments say these items belong to the PRAGPNREL module registered at logon, not to `moAMGpnTab`. So I can't simply pass `moAMGpnTab`. Instead I'll pass `goAutoMod.PegaAutoModulo("PRAGPNREL")`, which retrieves the module that `RegistraAM` registered in `EfetuaLogon`. The string argument must match each control's name exactly, because that is presumably how `HabilitaItemMenu` looks up the permission. I'll write each name to match the control name used in the existing calls. A typo would silently leave an item in the wrong state instead of failing loudly.

Calling `PegaAutoModulo` once per item is a little repetitive; I could fetch it into a local first. Keeping one self-contained line per item, though, matches the existing `HabilitaItemMenu` style. It also keeps the comment's rule easy to follow: a new report item needs its own line here, or its state is not set. That rule still holds, since the old helper took an explicit list too. One thing still needs a look. I should check how `HabilitaItemMenu` behaves if `PegaAutoModulo` returns `Nothing`, for example when registration failed. The `Try` around the routine should catch an exception, but I should confirm the fallback state of the items.

For testing, I'd log on as a user who has the PRAGPNREL rights and as one who lacks them. In each case I'd check that all eight items end up in the expected enabled state, and that `mnuGPNRelatorios` still follows `HabilitaBand`. I'd also check that the first logon creates the Backups folder under `CaminhoD1` and that a second logon reuses it without error.